If a participant number (the "Nisa" value) is longer than eight characters, building the TIA*PIN segment or filling AgriStabilityAgriInvestProgramParticipantIDNumber never finishes, and the export hangs. Short values should still be zero-padded to eight digits, and over-long values should no longer freeze the process.

Today the code turns an empty value into "00000000". Then, if the length is not 8, it prepends "0" while s.Length != 8. That loop only ends for inputs shorter than eight. For a nine-character or longer value, each prepended zero moves the length further from 8, so the loop never stops. It keeps growing the string until memory runs out. The same pattern appears twice in this file and twice in another file that pads with VEO.K(206), so all four places need the same fix.

The smallest correct fix is to loop while the length is below 8. Padding of short values stays the same and the loop always ends. Rejecting or truncating long values would change the output format, and that is a separate decision. With this fix an over-long value goes through unchanged, and whether it should be flagged still needs a look. Tests should cover: empty input gives "00000000", a short value is left-padded to eight, an eight-character value is untouched, and a longer value comes back unchanged without hanging.